The drive object definitions and the drive parameter definitions are loaded from the same Excel parameter file through two near-identical code paths. Each path has its own copy of the per-path cache lookup and the publishing of import errors to its view's messages. Each also has its own copy of the worksheet reading loop, which checks that the file and sheet exist and reports row errors with the row number. Any fix or wording change has to be made twice, and the two copies can drift apart. I want one shared implementation, with behaviour unchanged for both the object view and the parameter view.

Today GetObjectData takes ParameterFilePath and returns null when it is null. Under a lock on _allObjectData it reads the file once per path through ReadObjectDataXlsx. It then clears the ObjectViewMessageCategory messages, adds one WelvarexMessage with Severity.Error for each entry in ExcelErrors, caches the result and returns the cached entry. GetParameterData does exactly the same against _allParameterData and ParameterViewMessageCategory. The only differences are the cache, the reader, where the errors live and the message category.

I am making GetDriveData<T> in the parameter part a private generic helper. It takes the cache dictionary, a Func<string, T> reader, a Func<T, LList<string>> for the error list, and the IMessageCategory. Both getters become one-line calls to it. Locking on the passed cache keeps the same lock object each caller used before, so concurrency does not change. The constraint where T : class lets the helper return null for a missing path. I pass x => x.ExcelErrors as a lambda rather than adding a shared interface to ObjectData and ParameterData. A lambda is lighter and does not touch those types.

ReadObjectDataXlsx has a second copy of the same work. It throws a WelvarexEditorException with ErrorExcelFileMissing when the file is absent. It reads the XlsxWorkbook, finds the sheet by name, and throws ErrorExcelWorksheetMissing if the sheet is missing. It then loops from index 1, skipping the header row. For each row it builds the cell accessor, which trims the text of column letter plus row index and gives an empty string when the cell is absent. A row that fails is caught and reported as ErrorExcelReadRow, with the file name, sheet name, i + 1 and the exception message. An outer catch turns a missing file or sheet into a single error. I am moving all of this into ReadSheetRows(path, sheetName, errors, readRow), where readRow is an Action<Func<string, string>>. The object reader then keeps only its per-row body. That body validates H as a DriveObjectDataType and C as a hex ushort, builds the DriveObject, records the default from column N, and files the object under its theme and subtheme.

Closures make this work without extra plumbing. The row lambda captures themes, objects and defaults from the enclosing method, the same way the loop body did. An exception thrown inside the lambda must still be caught per row by the helper, so that one bad row does not stop the rest. The i + 1 row number has to stay the one the helper computes, and the file name in messages must still be Path.GetFileName(path). Because the helper owns the try/catch, a missing sheet still produces one error and no row errors. The defaults dictionary is still registered in s_objectDefaults before reading, so partial data keeps its defaults even when rows fail.

The parameter reader moves to ReadSheetRows in the same way, with its own row body for the DriveParameter columns and enum values. I should check that nothing else calls the old loop or depends on the exact shape of the exceptions.

Tests should cover several cases. A missing file should give exactly the ErrorExcelFileMissing message, and a missing worksheet should give only its message. A sheet with one malformed row among good ones should yield the good objects and one ErrorExcelReadRow carrying the right row number. A second call with the same path should return the cached instance without rewriting messages. A null ParameterFilePath should return null. Each view's errors must land only in its own category.